The projection writer methods that event observers call (Update, SetSingle, Initialize, Remove) take a view specification, an apply lambda, the stored event and sometimes a change source, all positionally. The parameter names differ from overload to overload. In the variant that takes a change source, it sits between the lambda and the event. Call sites give no sign of which argument is which, so a misordered call is easy to write and hard to spot in review. I want consistent parameter names across these writer methods, and every observer call that states each argument by name, with no change in what gets written to the views.

Today the writer's Update overloads take viewIdSpecification, updateAction and @event, and one overload also takes changeSource. In that overload the change source comes third and the event fourth. SetSingle uses the same names as Update. Initialize uses specification, updateAction, @event and viewId. The observer in this file calls Update and SetSingle positionally. For example, the IssueReassignedV1 handler passes the spec, a lambda, _changeSourceFactory.CreateExternalChangeSource() and then the event. The IssueCreatedV3 handler calls SetSingle with the spec, a lambda and the event. Nothing in any of these calls says which value fills which role.

The root problem is naming and ordering, not behaviour. The overloads put the event in different positions depending on whether a change source is passed. "@event" also collides in meaning with local variables named @event in other observers. I'll settle on one set of names everywhere: spec for the view specification, applyEvent for the lambda, storedEvent for the event and changeSource for the source. I'll rename Initialize's last string parameter from viewId to defaultEntityId so it isn't confused with the spec's view id. Then every observer call passes arguments by name. With named arguments, the reassignment call can list storedEvent before changeSource and still bind to the (spec, applyEvent, changeSource, storedEvent) overload. The reader no longer has to remember that order.

The code suggests another option: reorder the overload parameters so the event always sits in the same place. I'd rather not. Reordering silently changes the meaning of any positional call I might miss, and it still leaves call sites opaque. An options or parameter object would also work, but it's heavier and would touch every implementation's body. A rename plus named arguments keeps every signature's shape, so the compiler flags any call that uses a stale name.

There are edge cases. Named arguments bind to the parameter names of the type the call is made through. _detailsWriter and _writer are probably typed as IProjectionWriter<T>, so that interface has to carry exactly the same names as MaterializedViewProjectionWriter<T>. Otherwise these calls won't compile. Any other implementation or test fake of the interface needs the same rename. Overload resolution needs a check too. SetSingle also has a non-generic (viewIdSpecification, Action<T>, source) overload that I'm not renaming right now. The new named calls use spec and applyEvent, so they can only match the generic overload, which is what they match today. Remove appears to gain spec and storedEvent names as well, since other observers call it that way.

The renames have to reach the interface, the materialized writer's generic Update, SetSingle, Initialize and Remove overloads, and every observer that calls them. That includes the management-mode and issue-summary observers alongside this collaborators observer. The lambda bodies and their comments stay as they are. The null-forgiving AssigneeId reads, NewAssigneeId for rejections and cancelled invitations, and the conditional assignee overwrite in RequesterSetV2 all stay unchanged. Inside the writer, the renamed parameters simply flow into the same private Update and AddOrUpdate calls, and CreateEventBasedChangeSource still receives the event.

For tests, compilation already pins the names. Behaviour should be pinned too. The IssueReassignedV1 handler should still write with the external change source, and the other Update handlers should still get an event-based source from the event they pass. IssueCreatedV3 should still set AssigneeId and RequesterId through SetSingle. RequesterSetV2 without an assignee should leave AssigneeId untouched. If existing projection tests already cover these, they should pass unchanged. That is the real check that the renaming moved no argument.